The Drag script checks which object is being dragged in several different ways, such as this.transform.name, transform.gameObject.name and this.gameObject.transform.name, before running the "ColorBotle" and "Stick" logic. The ParticleRending script has the same kind of roundabout lookup. The aim is one plain, consistent form that is easier to read, with no change in behaviour.

In Drag's mouse-down, drag and mouse-up handlers, each branch tests the object's name before doing anything. It checks for "ColorBotle" to stop the hint and keep the bottle inside the target zone, and for "Stick" to tilt it, track it and put it back on release. The check is written three ways: this.transform.name, transform.gameObject.name and this.gameObject.transform.name. All three read the same GameObject's name, so the handlers behave identically today. The inconsistency is only noise, and it makes a reader wonder whether the branches differ. I'll make every check read gameObject.name. I'll keep the string comparisons and leave the "ColorBotle" spelling alone, because it has to match the scene object's actual name. Switching to tags or a serialized enum would be cleaner, but that means scene or prefab edits, and it goes beyond a pure tidy-up.

ParticleRending.Start has the same pattern. It walks transform.gameObject.transform before calling GetComponent<Renderer>(). A plain GetComponent on the component returns the same renderer, so its sortingOrder is still set once from SortLayerOrder. Nothing should change at runtime. The thing worth checking is that the bottle and the stick still react to hints, movement and release just as they did before.